Two private calculation methods in the KPI plugin have badly formed names. One is misspelled and starts with a lowercase letter (caclulateTotalWorkers). The other has a lowercase letter partway through the word (CalculateemployeeProductivity). This makes them hard to search for and inconsistent with neighbouring methods such as CalculateLeadTime. The names should be corrected to proper PascalCase with the right spelling. Behaviour must stay exactly the same.

The KPI setup code sets each property model in turn. For the total-staff figure it calls caclulateTotalWorkers, which is misspelled and lowercase-initial. For the productivity figure it calls CalculateemployeeProductivity, where "employee" is not capitalised. Nearby methods follow the usual C# convention, for example CalculateLeadTime. Anyone grepping for "Calculate" or "TotalWorkers" misses or trips over these two. I want to rename them to CalculateTotalWorkers and CalculateEmployeeProductivity.

Both methods are private. That means the only references should be inside this class: each declaration plus one call site in the setup method, where the totalEmployees and employeeProductivity models are fetched from dynModelProperty. Still, I should search the project for the old names, including any reflection or string-based lookups, before relying on that. The method bodies, their doc comments and their PropertyModel<double> parameters stay untouched, so the computed values cannot change. I am doing only the rename, with no restructuring, to keep the change trivially reviewable. No new test logic is needed. A successful build confirms that every reference was updated, and any existing KPI checks for total employees and employee productivity should pass unchanged.